The number of clock ticks per second, 181, is typed out as a bare literal all through the simulation: AI state timers, maneuver durations, respawn grace, turn-rate integration, MASC failure rolls, heat shutdown and warning timers, ramps, camera shake and free-spin input. Nothing ties these copies together. A reader has to trust comments to know what 181 means, and a change to the tick rate would mean hunting down every copy. Every place that means "one second of ticks" should draw from one named source, and all timing should behave exactly as it does now.

Today the simulation counts time in ticks of Clock.g_currentClock, and the code turns seconds into ticks by multiplying or dividing by a literal 181. In this file that happens when g_aiStateTime is pushed one second ahead in the move, follow and flee AI states. It happens in the stupid and walk-backwards maneuver durations, in the one-second m_maneuverTimer, and in RespawnGraceTicks. It happens in the turn-rate integration in the movement update, in the once-per-second MASC roll check, and in the two four-second heat checks, one for powering back up after shutdown and one for re-arming the critical heat warning. Other files repeat the pattern: ramp durations, camera ramp and shake durations, and the free-spin axis rate all use 181 or 181.0.

The problem is not a wrong result. The rate is a single fact about the clock, but it lives as many independent copies. Several sites need a comment like "181 ticks make one second" just to be readable, and a stray 180 or 182 anywhere would quietly desync one timer from the rest. I want every site to refer to the clock's own definition, so I'll use a named constant on Clock, TicksPerSecond, and replace the literals with it.

I don't want a seconds-to-ticks helper function. RespawnGraceTicks is a const int, so whatever replaces 181 there has to be a compile-time constant, and a method call would not compile in that spot. A const int on Clock works at every site. It also keeps the arithmetic shape at each site as it is now, which matters because these expressions rely on integer semantics.

That integer behaviour is the main edge case. In the movement update, m_turnRate.m_value * td / 181 is evaluated left to right in integer arithmetic. Keeping the same operator order with an int constant keeps the same truncation. The same holds for the free-spin update, where the long multiply happens before the division. The ramp and camera sites used 181.0, which forced double arithmetic. With an int constant, p_seconds * Clock.TicksPerSecond stays floating-point only if p_seconds is itself a double or float. It probably is, since those parameters are seconds, but I need to confirm the parameter types so no duration silently starts truncating. The ramp's note that a zero-second duration makes UpdateRamp's division throw is unaffected, because zero times any constant is still zero.

Beyond the call sites, Clock needs the constant itself, defined as 181 so that no timing changes. The hard-coded 3620 for the behind maneuver equals 20 × 181, so it is also tick-rate dependent and worth a look. The existing comments that mention 181 can stay as documentation of the value, though they now partly restate the constant.

A test should pin down that nothing moved. Clock.TicksPerSecond should equal 181, and RespawnGraceTicks should come out to 362. A one-second ramp should get a duration of 181 ticks, and a fractional-second ramp should truncate the same way it did with 181.0. For a chosen turn rate and tick delta, the heading should advance by the same truncated amount as before. The heat power-up check should still require strictly more than four seconds of ticks since m_stateTime.